When loading more messages fails, the message list stays stuck. The loading indicator keeps showing, further "load more" attempts never start again, and the list view may be left mid-batch. A failure should still go to Sentry, but the list should then recover so the user can scroll and retry.

Right now the load-more handler calls BeginInit on the list's DataSource, awaits viewModel.GetModeItems(), then calls EndInit. It also sets IndicatorIsVisible to false and clears isMoreLoading, but only on the success path. If GetModeItems throws, control jumps to the catch, which only calls SentrySdk.CaptureException. That means EndInit is never called, the indicator stays visible, and isMoreLoading stays true. That flag probably guards re-entry, so the user can't trigger another load.

I'll wrap the awaited call in try/finally so EndInit always pairs with BeginInit, and keep the load between the two calls as the existing comment asks. In the catch, I'll hide the indicator through a pattern match on BindingContext, because the earlier viewModel local may not be in scope there or may never have been assigned, and then reset isMoreLoading. I'll also update the comment next to the success-path reset. A test should force GetModeItems to throw and check that the indicator is hidden, isMoreLoading is false, and a second load attempt proceeds.